The AI cars placed in a level sit still for the whole run instead of driving once play begins. When the first level is entered from the garage, the AI car list can also still hold cars from preview levels that were already thrown away. Levels should start with only their own AI cars, and those cars should move when the level starts.

Right now DicAICars is only cleared inside the `_goLevel != null` branch, so it is cleared only when a previously played level is being destroyed. On the first entry into a level, `_goLevel` is probably null. In that case ClearLevelObj removes the cached preview levels, but any AI cars they registered stay in the list. That has not mattered so far because nothing walks the list to drive the cars. Once I make the cars drive, though, a stale entry would point at a destroyed object, and calling GetComponent on it would fail. So I am moving the Clear call to just after ClearLevelObj, where it runs on every level load. The played level then registers its own cars into a list that starts empty.

For the start signal, I am putting the Begin call in the GameStateChange Start callback, next to `_isCountDownTime = true`. That way the AI traffic and the timer start together, not at the moment the level is instantiated. This assumes every registered car carries AutoDrive, which still needs a look. Tests should cover two things. Entering level 1 from a fresh install must produce no errors. Colliding with the level's AI car must still cost a life and respawn the player's car at the start.